The slot-drawing utilities upcast each LineSegment to PathSegment before setting IsStroked. LineSegment already exposes IsStroked, so these casts do nothing. They add noise across the branches for the different slot shapes, and they are probably flagged as redundant casts by the build's analyzers. I want these statements written plainly, with the same geometry as now. The end-connection gallery and the bracket view model carry similar casts, and those should get the same treatment. What matters is cleaner, warning-free code with no visible change to any slot drawing.

The geometry builder has several branches, one for each slot configuration: no radii, a top radius only, a bottom radius only, both, and the variants that depend on mPos1HBot and mPos2HBot. In each branch it creates LineSegment objects with fixed or slot-derived points. For some of them, such as horizontalLineForSecondSide, LinFigLeg0, LinFigLeg2, LinFigLeg3, LinFigLeg5 through LinFigLeg8 and LinFigLeg3 in the later branches, it then writes `((PathSegment)x).IsStroked = true`. The cast goes from a derived type to its base, so the compiler applies it implicitly. It neither converts nor narrows anything, and the property set afterwards is the same one.

The reason to touch this at all is readability and build hygiene, not behaviour. The casts suggest that something unusual is happening, such as member hiding or an interface-only property, and a reader stops to check. They are also probably reported as redundant casts, and a clean build is easier to trust.

I remove the cast and assign IsStroked directly on the LineSegment variable. I could also fold IsStroked = true into the object initializer next to Point, since most of these segments already use initializer syntax. That would be tidier, but it changes the shape of each statement and makes the edit harder to verify as purely mechanical. Keeping the separate assignment keeps each edit a deletion of just the cast, which is easy to review across many near-identical branches. I leave segments that never set IsStroked untouched, because adding or dropping the assignment is a separate decision.

There is one edge case that matters. If LineSegment redeclared IsStroked with `new`, the cast would select the base member and removing it would change which property gets set. I need to confirm that LineSegment only inherits IsStroked from PathSegment, which I expect for the graphics stack these types come from. I don't expect that default to differ, but this confirmation is what justifies calling the change a no-op. The segments are still added to firstSecondarySegments and the other collections in the same order, and their points, including the adjustments to bottomLeftLineSegLeg based on _bottomLeftLineSegXDefault, stay as they are.

The same cleanup covers the other two spots. In the end-connection gallery, the IList cast on EndConnectionGallery.Items only makes sense if Items lacks a usable IndexOf. I have to check that the collection type exposes IndexOf(object) directly and resolves to it without ambiguity. The explanatory comment above that line mentions the cast, so I should probably reword it. In the bracket view model, dropping `(double)` before each ValueInMillimeter assignment is only equivalent if bracketLengthAft, hsAft, softToeLength and the rest are already double. If any of them is decimal or nullable, removing the cast fails to compile. I will check each parameter's declared type before editing.

For verification, the important property is that the output does not change. A test should build the path geometry for each slot branch with representative mPos1Offset, mPos2Offset, mRTop, mRBot, mPos1HTop and mPos1HBot values. It should then assert that every affected segment still has IsStroked true, and that the figures keep the same points and segment order as before. For the gallery, a test should select the third tile and assert that idx comes out as 3, and that no selection still gives 0. For the view model, a test should check that each length parameter holds the millimetre value that was passed in.